The grid widgets declare their Avalonia styled properties, such as DisplayQuoteFields, SortOrder and SortQuoteField, as instance fields. That makes each instance register the property again and goes against Avalonia's convention. Each should be registered once per type, so bindings and styles resolve them consistently.

Right now SecurityDataGridSeries declares SortOrderProperty, SortQuoteFieldProperty and DisplayQuoteFieldsProperty as readonly instance fields, and its private SizeChangedProperty is the same. SecurityGridWidget does likewise with its own DisplayQuoteFieldsProperty. Each of these initializers calls AvaloniaProperty.Register, so every new control registers the same name against the same owner type again. Avalonia expects a single registration per property, held in a static field. Callers also reach the property through an instance, for example securityDataGrid.DisplayQuoteFieldsProperty here and tradeHistoryDataGrid.DisplayQuoteFieldsProperty in FuturesTradeHistoryWidget, which only compiles while the field is not static.

I'm making the fields static readonly and switching the Bind calls to SecurityDataGridSeries.DisplayQuoteFieldsProperty. Both bindings stay TwoWay with their existing $parent.DataContext paths. Any other instance-qualified references to these fields will stop compiling, so I need to find and fix them too. Once that is done, a test should create two grid instances and confirm that a two-way bound DisplayQuoteFields value still writes back to the view model.